In the Norrinix output messages, a few local variables have throwaway names that say nothing about what they hold. In the tympanogram pressure reconstruction, the running pressure used while stepping outward from the peak is called `tempPressure`. In an encoder, the combined ear, transducer and auto-hearing-level value is called `ans`. Readers have to trace the code to work out what these values mean. I want clearer names that describe their role, with no change at all in behaviour or output, so the pressure-curve logic and the encoding are easier to review and maintain.

The pressure routine starts from the peak pressure field, falling back to zero when it is empty. If the peak is -400 and sits at index 0, it rewrites both the field and the working value to 200. It anchors the peak sample to that value. Then it walks left, adding 12 at indices up to the slow index and 3 otherwise. It restarts from the field and walks right, subtracting 3 at indices up to the fast index and 12 beyond it. One local, `tempPressure`, carries the running value through every stage. "Temp" suggests a scratch value, but it is really the pressure of the point currently being set. It is also deliberately reused and reset between the two walks, so the name hides the state that matters.

I am renaming it to `currentPressure`. Splitting it into separate left and right variables would be more invasive, and it would blur the existing comment that the right-hand walk restarts from the peak field. A single well-named variable keeps that reset visible. I touch every use so that no stray reference to the old name is left behind. The arithmetic, the conditions, the 255 handling of the slow and fast indices, and the -400 to 200 rewrite all stay as they are.

The encoder sums 0x1 or 0x2 for the ear, adds 0x4 for inserts and 0x8 for auto hearing level, and passes the result to `Encoder.Encode`. `ans` says nothing about that, so `valueToEncode` names what it is for. The expression stays identical, so the example in its comment (right ear with inserts and auto gives 0x0E) still holds.

Since this is a pure rename, I expect existing tests to pass without edits. The tests worth having are a pressure curve where the peak is in the middle with the slow and fast indices set, the -400 peak at index 0 that becomes 200, and the 255 sentinel cases. For the encoder, a test should check 0x0E for right ear with inserts and auto.